The test helper that starts the game always wipes its temporary data folder. That means no test can model a second launch that finds the settings, key bindings or prefs a former launch saved. Tests need to simulate a real restart that keeps an existing data folder, so that persistence is checked end to end.

Right now StartGame is private. It always builds a fixed temp path, deletes it if it exists, points GAME_DATA_DIR at it, resets the engine and clears the loaded asset and language bundles. So every start is a first start. The settings and key layout tests want a different shape: start the main menu, change values through the real UI, accept, then start again on the same folder and read the values back. I'll give StartGame an optional data folder. When none is given it keeps today's behaviour of using the fixed path and deleting it first. When one is given it uses that folder and leaves its contents alone.

StartGame also has to become internal so a ProfileKit helper can call it before loading the title scene. Existing callers pass nothing and behave as before. The folder-reuse path should be pinned by a test that saves PlayerPrefs.txt on the first start and finds the accepted values again on the next start in the same folder.